When the back end is set to SQL Server, checking the database tables for each resource (reports, filters, schedules and so on) should leave every resource's tables together in the single NTFSSecurityAuditor database, each under its resource prefix. Running the check again must not fail, add tables or wipe data: existing rows such as saved schedule tasks must survive, and the default tip setting must stay a single "Y" row. Today this path has no test, so we cannot tell whether repeated startups are safe.

CheckSQLDBTables takes a resource name such as "Reports" or "Filter". The existing theory maps resources to one database name, NTFSSecurityAuditor, with a prefix per resource: BR for Reports and Info for Schedule, and probably Info for Filter too. In SQL mode that means every resource shares one catalog and is told apart only by the table prefix. The risk is that a second call either recreates tables that already exist and fails, or drops and reseeds them and loses user data. I have not confirmed which of these the current code does, so I want a test that settles it.

I'll drive the real handler with ADConnectionManager set to SQL, server ".", Windows authentication, and point the database folder at the test folder through the SECURITY_SQLSERVER_FOLDER environment variable. That probably relies on a test hook elsewhere that resolves the machine-named .db file, which I still need to check. The first pass calls the check for Reports and then Filter and asserts that BRtblStatus, BRtblShare, InfotblFilter, InfotblScheduleMain and InfotblTipSetting all exist in that one file. Then I insert a "nightly" schedule row.

The second pass pins down idempotence. CheckSQLDBTables("Filter") must return True. The table count must not change. The "nightly" row must still be the only task. InfotblTipSetting must hold exactly one "Y", which catches seed data being inserted twice. The Finally block sets the back end back to MDB and clears the environment variable, so other tests in the class keep the defaults.